Two order-screen tests both order two Lunch menus with Cheeseburger, Cola and Tiramisu as the options, and each spells out the whole tap-and-toggle sequence on its own. The copies have already drifted. One checks that the package dialog shows Main and Dessert and that each option was picked. The other checks nothing. Ordering these menus should live in one shared place next to the other order helpers, so both tests run the same checked steps and a change to the menu flow only needs fixing once.

Today APackageIsAddedWithItsChosenOptions and VoidingTheRestWithTheSameReasonAddsToTheFirstVoid each open Menus, tap "Lunch menu", type 2 into the quantity entry and toggle Tiramisu, Cola and Cheeseburger. They toggle each by sending `toggle` with `app.At(option) - 1` and tapping Save after each one. A final Save closes the package. The first test also asserts that the dialog mentions "Main" and "Dessert" and that each toggled option shows up as "option (". The void test leaves those assertions out. So if the menu dialog changes, the void test could fail far from the real cause, or the two copies could drift further.

I'll move the sequence into an internal static helper on the existing OrderJobs class, which already holds shared steps for these tests, and call it from both tests. I'm keeping the stricter version with the assertions. They are cheap and make the void test fail at the point where ordering goes wrong instead of later at the receipt. I'm not parameterising the options or the quantity. Both callers order exactly the same thing, and the name and comment should say what gets ordered so readers don't have to open the helper. The void test still taps Save once more after the helper, and that extra tap stays in the test because it belongs to that test's flow, not to ordering.

I need to check that the void test's screen state after the helper matches what it had before. The extra assertions only read `app.Last()` and send no input, so the sequence of taps should be unchanged. The assertions do look at the output after each toggle, so if the void test's environment ever shows the options differently, the assertions will now catch that. That is the intended effect. Both tests should keep passing as they do now, with the package test's line checks on the Order screen untouched.